Callers that need @p0, @p1… parameters matching the configured database type currently borrow a helper from the vote DAL. The exam web control does this, and a test builds SqlParameter objects by hand. Parameter building should be a general database-layer facility usable anywhere, with the same Access/SQL Server behaviour.

Right now JcVoteThemeRecord has an internal static GetParams. It opens a JcDbFactory and checks whether dbf.DBConn is JcOleDb to decide between OleDbParameter and SqlParameter, naming the parameters @p0, @p1 and so on. The exam control has to import the Vote namespace just to call it. The online test hard-codes SqlParameter, so it would break against Access. The helper is in the wrong place.

I'm moving it onto JcDbOperator as a public static GetParams. Instead of creating a factory just to inspect the connection type, it reads the DBType app setting and compares it to "Access" ignoring case. I expect the factory makes the same choice from that setting, but I still need to confirm that. If DBType is missing, Equals on null throws, so the setting has to be present. Once the new method exists, the vote DAL drops its copy and the now-unused Data.Common/OleDb/SqlClient usings. The exam control switches to the new call and drops its Vote import, and the test uses it too. A test should check the names, the values, and that the parameter type follows the DBType setting.